Several test helpers build prefab children by hand, and their comments say "a prefab's children are not data here". That wording is now misleading: the data can list "$children". The comments should say the real reason, which is that this data gives no "$children" for these particular parts. Otherwise readers will think children can never come from data.

AddQuestTabToJournalPrefab, ShopTab and the Tab<T> helper in another test file build some children by code: the journal's quest tab and key icon path, the shop tab's type tabs, item list and item row, and a window prefab's tabs. Each one explains this with "a prefab's children are not data here". That sentence claims a general limit, and it is probably out of date, since "$children" can now describe a prefab's children in data. The real reason these helpers still build the pieces by hand is narrower: the data behind them lists no "$children" for those parts.

The fix is to reword each comment so it names that narrower reason and keep the helper code as it is. I also need to search the other test files for the old phrase, so no copy of the false claim is left. This is a comment-only change, so no new test is needed. The existing tests only have to keep passing unchanged.